The headset tests don't check where the eye cameras draw when the SDK does its own native distortion. They only check the lens separation and the right-eye viewport. We want the headset boot test to confirm that each eye renders into the SDK's stereo textures rather than half the screen, since a wrong target breaks distortion. The debug-key test also repeats the press/frame/release/frame sequence by hand.

The headset boot test in VrTests already asserts that the Android init call happens, that the lens separation is 6.4 and that the right viewport's x is 1280. It never looks at the camera target. With native distortion the eyes should draw into TorbenixManager.SDK.StereoScreen, not onto the screen. I'll add one assertion: the Right eye's Camera.targetTexture is the same object as StereoScreen[1]. I'll use Assert.Same rather than Assert.Equal because the camera has to hold the SDK's own texture instance, not an equal one. Index 1 is probably the right eye. I only check the right eye, next to the viewport check that already exists.

Meanwhile, the Key helper (press, frame, release, frame) is defined below Debug_keys_C_and_A_swap_the_rigs, and that test writes the same four calls out twice. I'll move Key near the top, after the Sky helper; every test in the class can already use it wherever it sits. The debug-key test will call Key(KeyCode.C) and Key(KeyCode.A), and its assertions on the rig names stay the same. Other tests probably call Key too, so its body doesn't change. The video tests are gaining headset boot and touchpad paths alongside this, so having the render target pinned here guards the VR path they now use.